The data-access methods give their SQL strings misleading variable names. The duplicate-check query in the driver Insert and Update methods is held in a variable called joinSql, though it joins nothing. The driver Update statement sits in a variable called insertSql. Readers get confused about what each query does. The names should describe the query they hold, and behaviour must not change.

In the driver class, Insert and Update each first run a count query against driver, matching on name or code and, for Update, also on id<>@Id. Either method returns -1 when that count is above zero, and otherwise it goes on to write. The count query is stored in joinSql, which is misleading because it is a plain select with no join. In Update the actual UPDATE statement is stored in insertSql, which is simply wrong and invites mistakes when someone edits that method. I'll rename the count query to selectSql in both methods and the update statement to updateSql. The insertSql name in Insert stays, since it really is an INSERT.

The SQL text, the parameters and the -1 return path stay exactly as they are. This is a pure rename, so I'm not restructuring the check-then-write logic. The same misnaming pattern shows up in the device and operator classes, where joinSql also becomes selectSql. The censor Delete's insertSql becomes deleteSql, so the naming is consistent across the data layer. No new test is strictly needed. Existing tests, or a quick check, should confirm that a duplicate name or code still returns -1 and that a normal update still reports the affected row count.